Payments through the terminal misbehave in several ways. With device 4, if the terminal is unreachable or the link breaks, the cashier waits for the full timeout before seeing a link error, instead of being told at once that the device gave no answer. A reply that arrives in several packets is read only in part, and it carries padding bytes. A link that was never answered can leak into the next payment. Separately, after ten helper payments the result files are reused, and a result can then be reported twice. Every payment should get exactly one prompt, correct result.

Today ReadTcpDataPos does a single stream.Read of up to 500 bytes and turns the whole buffer into RawResponse. So a reply split across packets is cut short, and the unused zero bytes stay in the string. When TcpClientDoWork or PortDoWork throws, they only log and close the connection. SetProcessCompleted is never called, so the caller sits until its own timeout and reports the link error. That is what the current test Device4TestsTheConnectionAndTimesOut asserts, with a 75-second allowance, for a terminal that has gone away.

I want the reader to loop until it has the four-digit length and the body that length announces, or until the peer closes, or until 500 bytes are in. It should keep only the bytes it actually read. Both error paths should complete the process with an empty reply, so a lost terminal shows up straight away as "پاسخی از دستگاه دریافت نشد". I could simply shorten the caller's timeout instead. But that would still misreport a refused connection as a link problem and would do nothing for split replies.

The tricky case is a link that is never answered. Its read is still pending when the next payment sends, and that send probably closes the old link. The pending read then throws. If it reported anything, it would complete the new payment with the wrong reply. So that read should log and return without completing. It should also close its own stream rather than tcpClientEMV, which may by then hold the new link. The helper side needs a similar guarantee: when the result file names come round after ten payments, an old result must not be picked up again. I still need to look at how the helper clears or matches those files.

The tests need to pin all of this down. Expect should return the lines it read, so a test can check there are no stray lines before the match. One test makes ten approved helper payments, then a declined one, then checks that the next output starts with "approved". The lost-terminal test now expects the no-answer text within the normal wait. The reply-without-a-code test grows: a silent first connection must time out with the link error, then a second payment, answered one second late with "0004ABCD", must be read as no answer. Elsewhere, a second payment must not bind the listener port again.